The job test suite pins details it should not. The AI settings test fails whenever the stored form of the API key changes, even though the real point is that the plain key is never kept. The table chooser is also covered by two separate tests in different files, which doubles the UI setup. I want one table chooser test and no assertions on incidental formatting.

After the settings test, the encrypted `viewModel.AiSettings.Key` is asserted to end with "@" and also not to contain "sk-job-test". Only the second check expresses intent. The trailing character is an incidental property of the stored value, so I drop that assertion and keep the check that the plain key does not appear, plus the `Save(true)` path.

For the table chooser, another file has `TableChooserListsTheTablesWithTheirParents`. It shows `DlgTableChooser` non-modally through `_host.Ui`, finds the single `ListBox` via `AllControls`, and reads each item's `UserLevelName` by reflection. `TableChooserReturnsThePickedTable` already opens the same dialog through `Modal` and reaches `listBoxTable` directly. So I delete the separate test and read the names inside the modal callback. This has to happen before `buttonOk` is clicked, because the click closes the dialog. I keep filtering out entries that start with "-", which look like separators. The old test passed Contact then Address, while this one passes Address then Contact. Both expect "Adressen" followed by "Kontakte [Adressen]", so the displayed order probably does not follow the input order. The merged test pins that order together with the fact that choosing the last item returns the CONTACTS table id.